The menu tests submit registration and login by calling `RegistrationTab.OnSend` and `LoginTab.OnSend` directly, skipping the buttons a player actually presses. A broken button wiring would slip through unnoticed. The tests should press `RegisterButton` and `LoginButton` the way a real click would.

Right now the registration and login steps in `MenuTests` invoke the tab methods `RegistrationTab.OnSend` and `LoginTab.OnSend` by name. That proves the send logic works, but not that the buttons are hooked up to it. The test driver's press and release currently send pointer down, pointer up and drag events. It has no click, and a Unity button probably acts on `IPointerClickHandler`, so a simple "click RegisterButton" would never fire.

I'll add a `clicked` field. On press it records the `IPointerClickHandler` on the named object or under the pointer. On release, `OnPointerClick` is sent only if the handler resolved from the release target, or from what is under the pointer, is that same object, which is how a real click behaves. Then `clicked` is cleared. Whether a "click" command wraps press and release still needs a check. The tests should still reach the Login page after registering and reach Home after logging in, with `IsAuthorized` true.